Catmull-Rom splines render wrong: the curve does not pass through its inner control points the way it should. CatMul curves need to interpolate their control points with the standard Catmull-Rom shape, so that paths and shapes drawn with this spline type look as intended.

In the SplineType.CatMul case, box.Ft, Fu, Fv and Fw are each half of a vector, with NStep set to 1. The current values are the standard Catmull-Rom matrix laid out transposed. Each vector holds one control point's basis polynomial: Ft = ½(−1, 2, −1, 0) is P0's weight across t³, t², t and 1. The vector names suggest instead that Ft carries the t³ coefficients over the four control points, Fu the t² ones, Fv the linear ones and Fw the constant term. I should confirm this against the evaluation code and the other spline cases. If it holds, the current setup mixes up the axes. For example, Fw = ½(1, −1, 0, 0) makes the t = 0 point ½(P0 − P1) instead of P1.

The fix is to store the matrix rows per power of t: ½(−1, 3, −3, 1), ½(2, −5, 4, −1), ½(−1, 0, 1, 0) and ½(0, 2, 0, 0). The evaluator, the other cases and NStep stay as they are. A test should check that a segment starts at P1 when t = 0, ends at P2 when t = 1, and has a tangent of (P2 − P0)/2 at the start.